When the fractional part rounds up with a carry, as with "0.96", the rounding loop keeps going on the carried result and shrinks ten tenths to a single one, so the converted value comes out far too small. Fractions should be rounded half-up to exactly one digit. A carry should stay as ten tenths (dezi 10), as the existing comment already describes.

The rounding loop on tg_dezi runs while Functions.Length(tg_dezi) > 1. Each pass drops the last digit and adds 1 to what remains when that digit is 5 or more. That works until a carry lengthens the string. "96" becomes "10", which still has two digits, so the loop runs again and turns it into "1". The result is dezi 1 where 10 is meant. Because the stop test depends on the string's current length, a carry changes how many passes run.

I'll fix the number of passes up front as Length(tg_dezi) minus 1, kept in a local short roundcount that is counted down at the top of each pass. I won't try to special-case "10" inside the loop, because a fixed count gives the same result for every input. With an empty or one-digit fraction the count is 0 or below, so no pass runs and the value is left as it is. The same loop probably appears in several sibling modules. Each needs the same counter, and comments that say a carry "goes around the loop again" need updating. Tests should pin "0.46"→5, "0.449"→5, "0.96"→10, and a one-digit fraction left unchanged.